The `show` output that the player tests read gives no way to tell where a 3D object stands or whether a CanvasGroup is hiding a UI element. Tests cannot check that the Knight spawns at the hub's HeroSpawn. Nor can they check that the meta-currency HUD hides during a run. Both should be visible in the printed object lines, and the existing assertions should keep working.

The printer will soon add extra parts to an object's line. It will write `alpha 0` when a CanvasGroup hides the object, and `at (x, y, z)` for a non-UI object that has a collider. That breaks this hub test in two places. The hub set is built from the raw lines of the StartArea show, so "  HeroSpawn" or "  TowerGate" would no longer match if they carry a collider and a position. Also, the Knight line is no longer just "Knight(Clone)".

For the hub set, I cut each line at "  at " before building the set. This keeps the subset check about names and hierarchy, not coordinates I don't want to fix for every statue. The same trim is needed in the shop test's offer parsing. For the Knight I do want to fix the position. The new line is "Knight(Clone)  at (0, 0, 0)", where the Knight stands at the hub's HeroSpawn. That pins down that the spawn really places him there.